Several of the generated parser action routines still cast parse-tree list nodes to the plain, non-generic TPTNodeList. This happens where attribute options are appended and where key actions are attached to reference and foreign-key constraints. These casts no longer line up with the typed node lists the parser works with. The parser files should consistently treat these lists as typed: attribute-option lists hold TAttributeOption, key-action lists hold TKeyAction, and index lists hold TIndices. The goal is that the code builds against the typed list API and callers of TConstraint key actions get correctly typed lists.

In this parser file, the action for case 2206 takes the list node at yysp-2 and casts it to a bare TPTNodeList. It then calls addNode with a TAttributeOption and passes that same node up as yyval. Two constraint reductions also cast a node to the bare TPTNodeList before handing it to setKeyActions. The first is the reference constraint, which takes its key actions from yysp-0. The second is the foreign_key constraint, which takes them from yysp-1 and starts at yysp-10. The surrounding calls stay as they are: setConstraint_type, setReferencedObject, setReferencedColumnList and the setStartToken and setEndToken calls.

The need comes from the list type. Parse-tree lists are now typed by element, so the bare name no longer says what the list holds. It may also no longer be the type that addNode and setKeyActions expect. Probably setKeyActions now takes a TPTNodeList<TKeyAction>. So I name the element type at each cast site: TAttributeOption for the attribute-option append and TKeyAction for both setKeyActions calls. I could have kept a non-generic base class and cast down inside TConstraint. That would hide the element type and push unchecked casts into the node classes. Naming the type where the grammar already knows it keeps the parser honest and changes nothing at runtime, as long as the node factory builds lists of that same type.

The edge case I need to look at is the key-action symbol reducing to null. A cast of null to a generic type still gives null, so setKeyActions sees the same value as before. I still need to check that the list built by nf.createPTNodeList from a TKeyAction really is a TPTNodeList<TKeyAction>. If it is not, the new cast throws InvalidCastException where the old one did not.

The same pattern appears in the sibling parser files for the other dialects, and they need the same edits. That covers attribute-option appends, setKeyActions calls, the two-key-action list builders, and the TIndices dimension appends. A test should parse a column-level REFERENCES clause and a table-level FOREIGN KEY with both ON DELETE and ON UPDATE, in either order. It should check that the key-action list holds two TKeyAction items in source order. It should also cover the case with no actions, and a statement with several attribute options.